In the minigame controller, the method that opens a minigame stores the spawned prefab in a local named `gameObject`. That hides the component's own inherited `gameObject` and makes the code easy to misread or misuse. I want a clear, distinct name, with no change in behaviour.

Today the method activates `minigamePanel` and instantiates the prefab loaded from "minigame/Minigame_{0:D2}" for the given index. It parents the new object under the panel with worldPositionStays false, resets its local scale to one, and takes its `MinigameCommon` into `minigame` before calling `ResetLevel()`. The temporary that holds the instance is called `gameObject`, which shadows MonoBehaviour's property. Any reader, or any later edit in that method that means the controller's own object, silently gets the minigame instance instead. That is the real hazard, even though nothing misbehaves right now.

I'll rename the local to `minigameObject` rather than leave the name and write `this.gameObject` wherever the component's own object is meant. Renaming removes the ambiguity at its source. I still need to check that no other line in the method uses the shadowing name. The same cleanup of vague locals and parameters goes alongside: `obj` and `badgeActive2`-style flags in the menu classes, and `pT`/`wP` in `Seed.SetParent`. A test should pin down that opening a minigame by index still parents it under the panel at unit scale and sets `minigame`, and that the controller's own object is left untouched.